Fridge doors open to the wrong angle as soon as a fridge, or the row of fridges, is turned away from its default facing. The door's swing does not follow the fridge it belongs to. When a fridge closes, its bed does not slide back to where it started. Pressing Fire2 again next to a finished body can also award the bonus a second time.

Doors should swing relative to their own fridge at any orientation, and beds should return to their starting spot on closing. The full-body bonus should be given only once per open fridge. Otherwise the fridge room looks broken and the score can be inflated.

The open and close coroutines in Fridge build the door rotation with Quaternion.Euler from startrotation.x, y and z. Those are raw quaternion components, not degrees, and the code then adds a fixed 90 on top. That only looks right for the one orientation the scene happens to use; a rotated FridgeManager gives a nonsense angle. I will read startrotation.eulerAngles instead. Opening lerps y from its current value to that value plus m_OpenRotation, and closing lerps back by subtracting it. The swing is then relative to wherever the door stood, with no hardcoded offset. The bed-closing lerp has a related fault: its target is a fixed x of -m_OutDistance, not where the bed began. The test's old expectation of -1.5 after closing shows the bed closed to that fixed x.

I will record the bed's localPosition once, next to where m_DeadBed is looked up by child index, and close toward that. The scene builder then needs to place the Bed at local x 0 rather than -m_OutDistance, so that "home" means inside the case. It should also apply the fridge's 90° rotation after its children exist; probably that keeps the child placement consistent with how the scene lays them out. I also want BodyManager to accept Fire2 only while m_FridgeScript.m_Open is true. Finish probably closes the fridge, so a second press near the same body would otherwise score again. Gating on the fridge state seems better than adding a separate "already scored" flag.

Tests should turn the FridgeManager by 180° and run long enough for doors to open. They should then assert that each open fridge's door forward matches its own rotation applied to Vector3.right. Another test should press Fire2 twice and expect the score to stay at 100 with a single VFX. After closing, it should expect bed localPosition.x back at 0.